A lum that has already been collected can apparently still be touched and counted again, so it could inflate the lum count and experience. Once collected, a lum should leave play, and each later touch should reach the level's next lum, ending when none remain.

The current test in ALumIsCountedOnceAndGivesExperience touches Character(Clone) against Lum(Clone) once, then checks for "LumsText: 1" and "PlayerJelliesText: 1/50". That shows a single touch counts, but not that the lum is counted only once. A second touch against the same lum is never tried. If the collected object stays active, the harness's touch could keep finding it and adding to the count. I want the test to make the collected lum unreachable. The comment I am adding assumes the level has two lums; I should still confirm that against the level data.

I plan to touch three times in total. The first two touches should reach the level's two lums, giving a second snapshot with "LumsText: 2" and "PlayerJelliesText: 2/50". The third touch should fail with "No active object Lum(Clone)". That pins down that the lum is deactivated rather than merely flagged. If a third touch could still reach a collected lum and count it again, the second snapshot would not show 2. The collection code and the touch command's lookup probably need work so that only active objects are found.